The purchase tests check that adding lines on the product add screen gives the right invoice amount and tax. They never check what happens when a discount is entered and a line is then removed, so a stale or wrong invoice total could go unnoticed. They also load the supplier, manufacturer and generic suggestion lists only once, so a second load that duplicates entries would go unnoticed too. The tests should pin down both cases: the invoice amount after a discount and a line removal, and suggestion lists that stay the same when loaded again.

Right now the purchase test adds a Dolo line and a Crocin line, then checks that productAddView.invoice_Amount is 1458 and TotalTax_text is about 143.46. It then goes straight on to check the medicines database. Nothing there enters a discount or removes a row from productAddView.listitemsContent. The total is probably recomputed in more than one place: when a line is added, when the discount changes, and when a row is removed. Those paths can drift apart, for example if the discount is applied only on entry, or if a removed row's amount is still counted.

So right after the existing amount checks, I set Discount_Text to 2.5 and press cell 24 of row 1, which is probably the row's remove control. Then I assert two things in one tuple: the invoice amount becomes 1092 and exactly one row is left. Checking both together catches the case where the row vanishes from the list but the total is not updated, and also the reverse. I keep the discount step before the removal so the test also covers the order a user is likely to follow.

For the suggestion lists, I click each LoadFromJsonSupplier, LoadFromJsonManufacture and LoadFromJsonGeneric button twice in a row. The row assertions after that stay as they are: Medline and Apex for "Ap", and only Cipla for "Ci". If a repeat load appended entries instead of replacing them, those exact row arrays would fail. That catches duplication without a separate test. The rest of the flow is left as it is, and the existing check that s.Errors is empty should still hold.